A client installed on its own, without the server having run in that folder, has no Xml, Temp or Reports folders. The return forms then cannot write their check list to Xml\XmlError.txt, and the report manager has nowhere to write. The client window should create the folders it writes to when it starts, and the tests should set up those folders the same way.

The ITaxClient test fixture currently calls UtilsApp.CreatePathsServer in its constructor. Its comment says the return forms write to Xml\XmlError.txt and that no test may count on the server having run first. That hides the real problem: in production, only the server creates these folders at its start. A client in its own folder therefore finds no Xml or Temp folder. The fix belongs on the client side. I am adding a CreatePathsClient that creates PathTemp, PathReports and PathXml, and calling it from the client window's setup just before it constructs GeneralReportManager with the temp and reports directories.

The fixture should then call CreatePathsClient instead, so it mirrors what the client window's start does rather than what the server does. To pin the behaviour down, the MdiClient return-form test starts the server first, then deletes the Xml and Temp folders. It then opens the client window and checks that XmlError.txt exists and starts with the validation-failure text for the picked client. That proves the window recreates the folders itself.